The car controller's user-input class is hard to read. In Awake, the local variables for the spawn point and the temporary wheel-reference object are called transform, transform2 and gameObject. These names hide the inherited Unity members of the same names and say nothing about what the objects are for. The boost handlers compare boostOn against a local that is always true. The file also imports Boo.Lang.Runtime, which it does not use. Please tidy this up so the code says plainly what it does. Behaviour must stay exactly the same.

In Awake, the code finds the race spawn point, picking RaceSpawn1 or RaceSpawn_Reverse1 from GameManager.race_Reverse, and stores it in a local named transform. It then creates a throwaway GameObject stored in a local named gameObject and keeps that object's Transform in transform2. It places that transform one unit to the spawn point's left, points it at the spawn point, turns it by -90 degrees on Y, and reads its yaw against the camera to set controlWheelAngle. Then it destroys the temporary object. Inside a MonoBehaviour, the names transform and gameObject shadow the component's own properties, so a reader can easily take transform.position to mean the car's position. I'll rename the locals to spawnPoint, wheelReference and wheelReferenceTrans. The arithmetic and the call order stay exactly as they are.

The two boost methods, controlBoost and controlBoostXbox, each declare a local flag set to true and test boostOn == flag. That is the same as testing boostOn, so I'll write the condition directly. Both method bodies stay the same after the check, and the fix is mechanical.

The Boo.Lang.Runtime using is probably unused, since nothing in the parts I'm editing refers to it. Before I drop it I still need to search the whole file for RuntimeServices or other Boo types, because the build fails if something does depend on it. I'm not adding helpers or restructuring Awake. Broader refactoring would risk changing the order of the Find calls, and the comments note those calls depend on the scene objects already existing.

Behaviour should be identical. A test, or a manual check in a scene, should confirm that controlWheelAngle at start matches the old value for both the forward and the reverse spawn point. It should also confirm that the temporary object is still destroyed, and that pressing boost with boostOn true still sets fireNitro and calls fireNitro on the UI handler. A compile check covers the removed using.